Importing or parsing a configuration file for an EBLOne control unit does not work properly: the parser has no end marker for that unit type. Separately, time-channel sections stop early when a line holds a single field. Both unit-specific files and short lines must parse completely.

At the top of the parser, the end marker `End` is picked by the type of `_CurrentControlUnit`. There are branches for the known units, such as the one ending in "EBLG3CONTROLUNIT_V25", but none for `EBLOneControlUnit`. For that unit, `End` probably keeps a default or stays empty, so the file end is not recognised. I am adding another type-check branch that sets "EBLG3CONTROLUNIT_EBLONE". That fits the existing pattern and is better than a special case elsewhere. I still need to confirm that this string matches what the writer side emits.

In the time-channel loop, the guard `Data.Length > 1` ends the loop as soon as a split line has only one field. That drops valid single-token lines and everything after them. Relaxing it to `> 0` keeps the loop running. `Data[0]` is still indexed safely because the length check comes first, and the loop still stops on empty lines. A test should parse an EBLOne file end to end, and a time-channel block containing a one-field line, checking that nothing is lost.